On Mono, if a grid row is picked by its header and then deleted (删除) or cancelled (取消), the next click in that grid raises an error. Deleting or cancelling a selected row should leave the grid working, so later clicks, saving and exiting go through without error messages.

The bug sits in the client's grid handling. Mono's DataGrid keeps its record of selected rows after the grid is rebound. When the selected row is deleted or cancelled, that record points at a row that no longer exists, and the next mouse down fails. The fix belongs in the client: before deleting or cancelling, clear every selection through IsSelected and UnSelect, counting rows from the BindingContext of the DataSource. Each delete and cancel handler needs this call, and I still need to check that I reach all of them.

The existing tests only press the toolbar buttons, so they never pick a row the way a user does. The test helper needs a way to send a left mouse down into the grid. Just left of column 0's bounds it lands on the row header, which selects the row; a few pixels into column 1 it lands in an ordinary cell. Using GetCellBounds avoids hard-coded coordinates. The tests should pick the last row by its header, delete or cancel it, click another row, and then check for no message boxes, correct saved data and the navigation text.